In the game-play animation controller, the code that rebuilds both players' last-turn board states as fixed tiles uses a boolean named only `flag`. It decides whether a last-turn letter becomes a fixed tile, but the name does not say that. Anyone reading or changing this animation logic has to trace both loops to learn what it means. The variable should have a name that states its purpose, and behaviour should not change at all.

Today a single local boolean, `flag`, is declared false before the two passes. One pass handles this player's `players_LastTurnBoardState`; the other handles `opp_LastTurnBoardState`. For each last-turn entry, an inner loop walks `lettersToAnimate`. On a match of row, column, owner and letter, the inner loop sets the boolean false and breaks. On every non-match it sets it true. After that loop, a true value makes `gameplayManager.rackController.CreateFixedTiles` place that entry as a fixed tile. So the boolean means "this last-turn letter gets a fixed tile", and the nearby comments already say so in prose. I will rename it `createFixedTile` in its declaration, in every assignment in both passes, and in both `if` checks. Then the condition reads as the action it guards.

A plain rename is the smallest thing that removes the confusion. Restructuring the loops, for example into a helper that returns whether a match exists, would be cleaner. But it risks changing behaviour, because the value is declared once and the lines here do not reset it before each inner loop. How that should behave when `lettersToAnimate` is empty probably deserves a separate look, not a silent fix folded into a rename. A check should confirm that every occurrence in both passes is renamed, so nothing still refers to the old name. The existing behaviour should also still hold: non-matching last-turn letters get fixed tiles for both players, and matched ones do not.